The game state management project does not stand on its own right now. Its sources import namespaces from the Anarian and EasyStorage libraries, and the Game1 class has no constructor and never sets up its screens. Several event-args classes also use fields that are never declared. The project should depend only on XNA. When the game launches it should show the background and the main menu, and screens should be able to post on-screen notifications. This matters because a self-contained sample is far easier to build and to learn from.

Game1 at present imports EasyStorage and several Anarian namespaces, has an UnloadContent, and has no constructor. Nothing creates the graphics device manager or sets Content.RootDirectory, and no screen manager is registered. OperationCompletedEventArgs and PlayerIndexEventArgs assign to asyncResult and playerIndex, but neither class declares them. The usings probably linger from an older engine dependency. I want these types to rest on XNA alone, with their state declared next to them.

I'll give Game1 a constructor. It creates a CustomGraphicsDeviceManager, sets the content root to "Content", and adds a ScreenManager and a MessageDisplayComponent to Components. The message display also goes into Services as IMessageDisplay, so screens can look it up without holding a reference to Game1. The first screens, BackgroundScreen and then MainMenuScreen, go in LoadContent rather than the constructor. ScreenManager.AddScreen calls screen.LoadContent, which builds a ContentManager from Game.Services, so it is safer to wait until the graphics device exists. Background comes first so the menu is drawn above it. I'll declare the missing fields in the event-args classes.

The same cleanup touches other files. ScreenManager gets its screen list, constructor, AddScreen and RemoveScreen. GameScreen is added. MessageDisplayComponent gets its message list and ShowMessage. Network gets its session fields. I still need to check that CustomGraphicsDeviceManager, IMessageDisplay, BackgroundScreen and MainMenuScreen exist with matching constructors. A test should confirm that after LoadContent the manager holds exactly the background and then the menu, that IMessageDisplay resolves to the component, and that the event-args constructors keep the player index they are given.